In the audit plugin, the code that finds the catch clause enclosing a statement walks up the parent chain using a loop variable named only `obj`. That name doesn't say what it holds, which makes the lookup harder to read. The wanted outcome is a clearer name with exactly the same behavior.

When the expression gives no type, the code starts from `stmt` and repeatedly takes `getParent()`. It stops on null, on reaching `method`, or on an `AptCatchClause`. It returns early on null, and otherwise reads the catch clause's `Parameter` and that parameter's type. The variable doing the walking is called `obj`. It is declared as `AptObject`, so the name only repeats the type and hides its role, which is the current ancestor in the climb toward the enclosing catch. I'm renaming it to `ancestor` everywhere it appears: the declaration, the loop body, the loop condition, the null check and the cast. A bare rename is enough; the loop and its checks stay as they are, since changing control flow isn't part of this.

The only risks are missing one use or clashing with another local. So I need to check that no `ancestor` already exists in this method. I also need to check that no other code later in the method still expects `obj`. No other file is affected. The existing tests covering type resolution for catch-clause parameters should pass unchanged. There is no new behavior to pin down.